In recorded run history, the channel snapshots carry a ChannelIndex that does not match each channel's column in the run's samples, so replayed data can be plotted against the wrong channel. The channels of a run should also be resolved from the current process model. Each snapshot's index should equal its position in the run's ordered channel list.

Right now the history builder takes `run.Datalog.OrderedChannels`, projects each entry's embedded `Channel` object, and keeps the `ProcessChannel` instances. For the snapshots, it sets `ChannelIndex` from `ChannelChartAppearance.PlotOf(channel, bands)`, which gives the chart plot or band the channel falls into. That is a layout value, not a data column, and several channels can share a plot. Code that reads samples by `ChannelIndex` probably reads the wrong column or the same column more than once. The sample columns follow OrderedChannels order, so the index from the `Select` overload is the correct value. It matches `Order` and the existing comment about zero-based positions, which I am widening to cover both values.

I also want to resolve each entry through `model.FindChannel(channel.ChannelId)` and stop trusting the object carried on the datalog entry. That way names, roles and bindings come from the live model. An id the model no longer knows yields null, and `OfType` drops it. That edge case shifts every later index, so a gap could make the indices disagree with the sample columns again, and I need to check whether that is acceptable. A test should use a run whose channels share a chart plot and assert that ChannelIndex is 0, 1, 2… in order, equal to Order.